The four reset helpers in Module1 put their initialization-progress fields back to the starting state by casting the literal zero to b.Progress. That hides the intent and depends on the enum's numeric layout. They should name the not-started state directly, so the code reads clearly and keeps working if the enum changes.

Right now ResetInitializedPerAppDomain, ResetInitializedPerProcess, ResetInitializedVtables and ResetInitializedNative each assign (b.Progress)0 to their field. This only works because NotStarted is assumed to have the value zero. A reader has to open the enum to learn what zero means. If someone reorders the members or gives them explicit values, the resets would quietly set some other state. I'm replacing each cast with b.Progress.NotStarted. I still need to confirm that NotStarted really is the member at zero today. If it is not, the current code may reset to a different state, and I should find out which one callers actually expect before I change the meaning.

I'm keeping the four separate helpers and not merging them into one. Each one targets a distinct field, and callers probably rely on resetting them independently. Nothing else in the file should have to change. A test would call each reset after setting its field to a later stage, then check that the field equals NotStarted.